The scene-scripts test covers the water tint, the shifting and pulsing backgrounds and the sprite UVs, but nothing checks the planes under "SingleGrids". If whatever tints those grid planes breaks, no test fails. The test should pin down the colour the first grid's plane ends up with.

The test in OtherScriptsTests already reads material state after the scene has run. It checks that the water's _TintColor alpha and red are low enough, that "Background/shifting" scrolls its texture offset at Time.time * 0.5, and that "Background/pulse" ping-pongs its green channel. The single grids have no such check. Their planes get a tint from a script too, probably one on each grid. If the wiring is missing or the script throws, the planes stay at the material's default and nothing notices. The Engine.errors check only catches the throwing case.

I will add one more assertion next to the others. It looks up "SingleGrids", takes its first child, finds its "plane", and expects _TintColor.r to be near 0.5 through the existing Near helper. Red is the channel that shows the tint. I read renderer.material, as the pulse check does, so I get the per-instance copy. Taking GetChild(0) relies on the grids being built before the check runs.